Asking the suspect review queue for the next items of one particular file can hand back suspects from other files as well. When several files each have suspects waiting for review, reviewing one of them pulls in work that belongs to the others. A request made for a given file should return only that file's waiting suspects, so each file can be reviewed on its own.

The review path already takes a file ID in the calling code (GetNextItemForReview receives one), but the file ID never reaches the query. ReserveNextItemForReview in ItemSuspectDetailQuery takes only the connection, the transaction, the suspect type and the item count. It builds a query from the from-clause, filters by type and WaitingForReview status, and orders by CH.Priority. Nothing in it limits rows by file, so every waiting suspect of that type is a candidate.

I plan to add an optional nullable file ID parameter that defaults to null, so other callers keep their current behaviour. When a value is given, I append a condition on FileID against the item-suspect table alias for the type, and I pass the value as a query parameter rather than writing it into the SQL text. Then I pass nFileID through from the caller.

It still needs a look whether a file ID of 0 or some other value means "any file" to callers. If it does, passing it straight through would filter on it literally.

The test builds two files, each with one suspect imported, and reviews the first file. It asserts that exactly one item comes back and that the item belongs to that file.